The schema export test only proves that each property row has a name, type and description, and that the word "sample" appears somewhere in the page. It never checks that a property's row carries a sample value taken from the store. It also runs in the shared test bin folder against whatever data happens to be there. I want the test to run against a known install with known content. It should pin the full four-column header and the sample shown for each property, including an empty sample where no stored object has that property.

Today the test deletes schema.html one level above TestSupport.BinDir and runs SchemaExport.exe from BinDir. It then looks for rows of the form name, type, description and for a bare "<td>sample</td>" cell. That last check passes whether the sample column holds real values or not. The three-cell rows also pass even if the fourth cell is wrong. And since the store is whatever the shared tree holds, no sample value could be asserted anyway.

I'll build a private install tree through Setup, with the image and music filters, and store one file object: song.mp3 with artist Ella. SchemaExport probably finds its config, extensions and data by looking beside its start folder. So I create bin, conf, ext and AppData under setup.Dir, copy the setup's config file to conf/Jalrivio.config.xml, and copy ext/musicfilter.py into the new ext folder. This still needs a look against how the tool actually locates those folders. Running from setup.Dir + "bin" means schema.html lands in setup.Dir. The old File.Delete becomes unnecessary because the tree is fresh. I could have just tightened the assertions in the shared BinDir, but without a controlled store the sample cells can't be predicted.

The assertions should pin the header row "propertyName, propertyType, description, sample" in that order. They should also pin full four-cell rows: filename with song.mp3, artist with Ella, and width with an empty sample cell. The width row is the edge case, since no stored object has a width, and the export must still emit the cell rather than drop it. The test's name should also say that it checks the sample.